After saving a new record on the Clientes, DVDs, Locacoes or Categorias forms, the ID box can show a number that differs from the ID the database actually assigned. This happens when the DataSet's guessed next ID no longer matches the database, for example after the last record was deleted. On Mono the bound controls are not refreshed with the value read back on save. The form should display the real stored ID right after saving.

Each form's save handler calls ValidateChildren, EndEdit on the binding source, then the table adapter's Update. Update reads back the database's values, including the new ID, into the DataSet row. On .NET the bound text boxes pick that up, but on Mono they keep showing the DataSet's provisional ID. Usually the two agree, which is probably why the current ClientesSavesANewClient test never caught it. They diverge when a row has been deleted from the end, because the database does not reuse that ID. The fix I prefer is to call ResetBindings(False) on the binding source after Update in all four forms. It is a metadata-free refresh that makes the controls re-read all items in the list. Re-filling the table would also work, but it reloads everything and can move the current position.

The test has to set up the divergence on purpose. I insert a throwaway client through its own DataSet and ClientesTableAdapter, then delete it and update again, so the database's next ID skips ahead. After saving the form, I capture ClienteIDTextBox.Text before closing and assert that it equals the saved row's clienteID. I reuse the same adapter for the lookup.